The message listener setup for the game UI still registers some handlers by raw numeric IDs. The level-up handler is subscribed and unsubscribed with a bare number, and nothing says what that number means. It should use the named message-ID constant so the code is readable, and so the subscription and removal cannot drift apart from each other or from the sender.

In GameMsgReceive, OnLevelUp is registered with MsgDispatch.AddListener(16148, ...) and removed with RemoveListener(16148, ...). The same file also has entries like 16137, 16144, 16145 and 16301 next to named ones such as LocalMsgType.ADDFRIEND. A bare 16148 hides that this is the main-update level-up server message. It also means a typo in either the add or the remove call would quietly leave a listener attached or never fire. I'm replacing both sites with SysMsg.MMSGID_MAIN_UPDATE_LEVELUP. The same cleanup is going on elsewhere, where 32794 becomes LocalMsgType.CHANGE_UI_SIZE and 32834 becomes LocalMsgType.ADDTASKTIPS.

What matters is that the constant's value is exactly 16148. Otherwise level-up notifications stop arriving. I still need to confirm that in SysMsg. It also needs to be the same type MsgDispatch expects, probably an int or something that converts to one. I'm leaving the other numeric IDs here for now rather than guessing their names. A test should check that a dispatched level-up message still reaches OnLevelUp, and that after the remove call it no longer does.